The quote-table tests are fragile. The fixture seeds 30 SZSE stocks with codes 000001 to 000030 as A-shares. The tests then assume those are the only A-shares in StockDA and that they come back in code order. The market-data test double also adds stocks, some in the same code range, so grids pick up extra rows and the expected codes and rows drift. Leftover self-select entries from earlier tests also change what the tests see. I want these tests to pass whatever else is loaded and in any run order, while still checking the same behaviour.

Today the fixture creates 30 SZSE stocks coded with `string.Format("{0:D6}", i + 1)` as `InstrumentType.CNAEquity`, all with a previous close of 10 and a last price rising by 0.1 per stock. Most tests open "报价 0.Category=Instrument-CNAEquity-2". They then assert hard-coded positions: row 2 holds a last price of 10.2, the row codes are exactly 000001 upward, and the first row on page 2 is `rows + 1`. Those assertions only hold if nothing else in StockDA is an SZSE A-share. The market-data test double probably loads its own stocks, including low 000xxx codes. Those stocks either overwrite the fixture's entries or interleave with them, so the row checks break.

My fix is to move the fixture out of the way. A small helper, `Code(i)`, returns 980000 + i. That is still six digits, so the 12-byte Unicode slice in the 90-command body check still lines up, and it is a range the double is unlikely to use. I also register the stocks as `CNBEquity` rather than A-shares, so even the instrument category has fewer neighbours.

I could just change the codes and keep the Instrument category everywhere, but that still depends on what else sits in the B-share list. The sorting, paging and double-click tests need the grid to contain exactly these 30 stocks. For those tests I build a Pick board listing the 30 codes explicitly and load it. The mixed-layout variant reuses the same board with the document name swapped.

A few tests are about the Instrument category itself, so they stay on it but stop assuming the grid holds only my stocks. The grid and self-select test now asks StockDA for every SZSE CNBEquity stock and expects the first `RowCount` of that list. It then finds the row holding `Code(3)` instead of assuming row 2. Stock 3 is i = 2, so its last price is 10.2 as before. In the 90-command check, the byte that carries the instrument value changes from 2 to 4 to follow the switch to B-shares, and the comment changes with it. The column-visibility test only needs the category to load.

Self-select state also leaks. The grid test clicks the "自选" button and expects an empty table. The 90-command test inserts one stock and expects a code count of 1 in the body. Either check fails if an earlier test left entries behind. The drag test already cleared group 0 inline. I lift that loop into `ClearSelfSelect` and call it at the start of all three tests.

Related to this, the view's timer keeps polling after the view is disposed. It should be disposed with the view, so a closed shell stops issuing 90 requests that `quote.Last(90)` could pick up in a later test. The tests should pin down these things:
- the fixture codes and prices appear where the data says they should;
- a server reply with a mismatched header is ignored;
- a matching reply moves `Code(9)` and `Code(4)` ahead of `Code(30)` and writes the snapshot into StockDA;
- paging still lands on `Code(rows + 1)`, which assumes a page holds fewer than 30 rows;
- double-clicks report `Code(4)` in the normal layout and `Code(2)` in the mixed layout;
- dragging still reorders the user's list.